The DBHelper read methods (ReadObject and ReadCollection, with and without a Mapper) never close the data reader they open. Running the same command, or another on the same connection, a second time then fails because a reader is still open. Also, ReadObject(command, obj) ignores the object the caller passes. It builds a fresh object from the row twice and returns one of them, so the caller's instance is never filled, and fields the query doesn't return are lost. Every read should release its reader. The overload taking an object should fill and return that same instance.

Each of the five read helpers calls command.ExecuteReader() into a local IDataReader and then reads one row or loops over all rows. It never disposes the reader. On a connection that allows only one open reader at a time, the next execution of that command throws. This hits any caller that reuses a command. The fix is to wrap each reader in a using block so it is disposed on every path: on early return, after the loop, and when the mapping throws. I prefer using over explicit Close calls because the single-row overloads have two return branches, and a using covers both, plus exceptions, without repeating code. For the collections, the return of items sits after the using, so the list is built fully before the reader goes away.

The overload ReadObject<T>(IDbCommand, T obj) is simply wrong. It assigns a new GetItemFromReader result to the parameter, which the caller never sees, and then calls GetItemFromReader again and returns that second object. The caller's instance is untouched. Rather than copying properties across after the fact, I'll give the private GetItemFromReader<T>(IDataReader) an optional item parameter that defaults to null. It fills the given instance and creates one with Activator.CreateInstance only when none is passed. The other callers then keep their behaviour with no edits. T is already constrained to class, so a null default is allowed. The mapper overload of GetItemFromReader is separate and I leave it alone.

Edge cases: when the query returns no row, the obj overload still returns default(T), that is null, and leaves the passed object unchanged. I'll keep that, since callers probably test for null. Properties with no matching column on the filled object should keep their existing values. I'm assuming the reflection loop only sets properties it finds in the reader; that needs a check in the unchanged loop body.

A test should open one connection and reuse a single command across all five methods, twice over. That way a reader left open makes the second round throw. It should assert the expected values from each read. It should also check, with Assert.Same, that the object passed to ReadObject is the one returned, and that it carries the row's columns while keeping a preset field such as Email. Finally, a query that matches nothing should give null from the obj overload.